Two searches ignore what the user asks for. A document search with subject text inside one document category drops the extra filters and the chosen sort order that every other branch honours. The user-message search also drops the caller's filters. It bounds the time window with the local client clock, so messages stamped by a server whose clock runs ahead can be missed. Both searches should respect the given filters and ordering, and the message window should end at the database server's current time.

In the document search, the branch with a search string and a category calls BaseDAO.GetDataList with just the like-pattern and lDocCatID as positional parameters. The htFilters and sOrder it receives are never passed on. I will put lDocCatID straight into the HQL. It is a long, so inlining it is harmless. That leaves sWhat as the only positional parameter, and I can use the overload that takes filters and an order, the same shape the other branches appear to use.

The message search has the same gap, and it also puts its date range and "order by msgSent" into the HQL with positional parameters. The upper bound is DateTime.Now from the client. I will drop the date conditions and the order clause from the HQL. The bounds go in as filter entries keyed "msgSent>=?" and "msgSent<=?", with the upper one taken from BaseDAO.GetServerTime(), and "msgSent" is passed as the order argument. I clone htFilters, or start a new Hashtable when it is null, so the caller's table is not changed. I also need to confirm that the filters path treats those "?"-style keys as conditions with a bound value. Separately, the message-type list is checked with the second IsSafeList argument set to true while the user-id list uses false. I am unsure what that flag means, so I need to check it, but both lists go into an "in (...)" the same way, so they should probably be checked alike.

Tests should pin down several things. A subject search in one category returns only that category's documents and respects an added filter and the sort order. The message search respects caller filters, returns messages in msgSent order, and leaves the caller's hashtable unchanged.